Plugin enum properties can't be hidden from the property grid or marked mandatory. Descriptors such as the SOAP callback type need both options. Callers also have no way to get the label an enum value is shown with without going through a parent object.

Today the EnumProperty constructor passes hard-coded values to the base constructor: false for mandatory and true for shown-in-properties. The SOAP callback descriptor wants to pass shownInProperties: false, and it can't. I'll add two optional parameters, shownInProperties defaulting to true and mandatory defaulting to false, and forward them to the base. I put them at the end of the parameter list so existing positional callers keep compiling and keep their current behaviour. That matches how StringProperty already exposes the same two options. The callback descriptor call also has to change to use supportsValue, the actual name of the delegate parameter, in place of the names it uses now.

For display, InnerGetStringRepresentation already maps a value to its label. A public GetDisplayValueFor can call it with a null parent. That only works if the lookup doesn't dereference the parent, which I still need to check. Tests should pin three things: a hidden enum isn't shown, a mandatory enum is reported as mandatory, and a value with no label falls back to its enum name.